Each call to Run subscribes the unhandled-exception handler on the current AppDomain and never removes it. When a worker runs more than once in the same process, duplicate handlers pile up, so a single crash is logged and reported several times. It should be reported once per crash, with the handler attached only while a run is in progress.

Right now Run adds CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException on every call, and nothing ever takes it off. The comment next to it already admits that repeated runs add duplicate handlers. Any host that calls Run repeatedly in one process, probably tests or an embedded host, ends up with N handlers, and each one reacts to the same crash. The method already has a try/catch that traces and writes errors through _masterServices. I am adding a finally block that unsubscribes the handler, so the handler lives only as long as one Run, whether it ends normally or through the catch.

I prefer this to subscribing once through a static guard. A static guard would leave the handler, and whatever instance state it captures, alive after the run finishes. Unsubscribing when the handler was never added is a no-op, so an early failure before the subscription is harmless. I also update the comment. Separately, the application service now disposes the Ninject kernel with a using declaration, so each run tears down its own objects.

A test should call Run twice and then raise or simulate one unhandled exception. It should check that the error is logged once.